The user edit form fills its member and group combo boxes with an ad-hoc key/value pair. It leans on a DisplayMember setting for the shown text, and it uses LINQ inline to find the member entry to preselect. Other forms already fill their combos with the project's shared key-and-text entry type and select items by key through a private helper. I want the user form to use that same entry type and the same select-by-key behaviour. Every combo should then be filled and selected the same way, the selection logic should live in one place, and UI tests should be able to match entries the same way across forms.

Right now the user form puts KeyValuePair<long?, string> entries into cboMemberID and cboGroup. The text shows only because the designer sets DisplayMember to "Value". On load, when hidden_memberID holds a value, it casts the items back to that pair type and picks the first whose Key matches the parsed ID. Saving and adding a group cast SelectedItem to the pair and read its Key. The assignment form does the same work with the shared IDItem type plus a private SelectID helper. So there are two ways of doing one thing, and the helper can't be reused because it is private to that form.

I'll move the select-by-key logic onto IDItem as a public static Select(ComboBox, long?) and have the assignment form call it in place of its own helper. Then I switch the user form to add IDItem entries and read .ID where it used to read .Key. IDItem already overrides ToString to return its Text, so both DisplayMember = "Value" lines should come out of the designer code. Left in place, they would point at a property IDItem probably doesn't have. With the inline LINQ gone, the user form no longer needs System.Linq. I'd rather put the helper on IDItem than in some general utility class, because it only makes sense for combos filled with IDItem.

The blank first member entry still carries a null ID. On save, ToString on a null long? gives an empty string, which the existing comment relies on, so saving with no linked member should still work. If no entry matches the given ID, Select sets SelectedItem to null rather than throwing, the same as before. The UI test that picks "Coordinators" from cboGroup has to cast to IDItem and match on Text now. It should confirm that adding the group still shows it in lstGroups. A test that a saved member link is reselected when the form is reopened would be worth adding.